The shared game library and its namespaces are being renamed from TLP to LORVAREL, e.g. TLPAnalytics becomes LORVARELAnalytics. This Batch config code still refers to the old namespaces and the old analytics type, so it won't compile against the renamed library. It needs to follow the rename.

Right now this file imports com.beltelor.TLPGame, TLPGame.Analytics and the TLPLib Extensions, Functional, Logger and Reactive namespaces. createBatchCfg also takes a TLPAnalytics parameter. The library now lives under com.beltelor.LORVARELGame and com.beltelor.LORVARELLib, and the analytics class is LORVARELAnalytics. So every old reference breaks the build. The IBatchGameSupport interface already declares createBatchCfg with a LORVARELAnalytics parameter, and this signature has to match it exactly or the implementation stops lining up.

This is a rename only, so the method body and the Batch keys read from GeneratedBuildInfo stay the same. I'm not keeping aliases for the old names; one consistent namespace is cleaner. Some names, like ITLPIAB in the screens code, keep the TLP prefix, so I'll check whatever this file relies on without assuming a blanket rename. The real test here is that the project compiles and that callers now pass a LORVARELAnalytics instance.